Across the MMS error-category parsers, the string returned by BER.CompareIdentifier is held in a variable called temp, which hides that a non-empty value is the explanation of an identifier mismatch. Rename it so the intent is clear to readers, with behaviour unchanged.

In this parser the result of BER.CompareIdentifier, checked against context-specific class, primitive form and (int)this.Type, goes into temp. An empty string means the identifier matches and parsing goes on to the content-length check before First(). Anything else is appended to message and the method returns false. The name temp says none of this, though the comment above it already says an empty result means a match. The sibling category parsers use the same pattern, and one of them calls the variable res. I'll use mismatch in all of them so the empty check reads as "no mismatch" and the error path reads as reporting the mismatch.

This is only a rename. I'm not touching the comparison, the string.Empty test or the message format, and I'm not changing the call to return a bool, since the text is still needed for the error message. Each file needs both uses updated, in the if and in the else. Existing tests for a wrong tag, an empty content field and a valid value should pass unchanged, with the same message text.